Jane's test member id across the mobile test suite is currently the placeholder "M100000001". It should be the numeric MPI "100268882", which matches how member patient ids look. The test backends probably seed Jane under the new id, so the tests need to use it for sign-in, token claims and data lookups to keep agreeing with that data. Sam keeps "M200000002".

Today the sign-in flow tests expect the signed-in user's Patient to be "M100000001". They expect the same value in the "patient" claim of the id token that the re-authentication URL redirects to, and again after token renewal. Every other test class that talks to the data backend hardcodes that same string as its Jane constant, or passes it straight in as the mpi. Jane's seeded identity is probably moving to the numeric "100268882" in the fixtures. If it does, these asserts and the bearer tokens built from Jane stop lining up with what the backend returns. Sam's "M200000002" and the card ids such as "B100245301" are separate identifiers, so they stay as they are.

I'll swap the literal in each of the three asserts here, which cover the login tuple, the JWT claim and the renewed user. I could pull a shared constant out of the sign-in tests, but most classes already keep their own local Jane constant. Editing them in place follows that pattern and keeps the change mechanical. Leo becomes "100268883" in the messages tests, so I need to check that the backend seed data also uses that value. I'll also search the project for any leftover "M100000001" strings, including the inline data rows and WellBeing calls. The tests should still pin down that the patient id flows unchanged through sign-in, the reauth token and renewal.